The code that builds the audit-user list in this workflow service keeps its user-ID-to-user lookup in a variable just called `dict`. The same bare name is used as a local in the method that builds the lookup, as a parameter of the user-name helper, and as a local in the caller that fills the "User" column. It says nothing about what is stored or what the key is. That makes the lowercase-key lookups harder to read and review. Readers should be able to tell from the name alone what the lookup maps, with no change in behaviour.

Today `GetUserID_NameDic` fetches `UserDTO`s for a list of IDs and fills a `Dictionary<string, UserDTO>` named `dict`, keyed by `user.ID.ToString().ToLower()`. `GetUserName` takes that dictionary as a parameter, also named `dict`, and returns the first non-blank value of `PersionName`, `Mobile` or `Email` for a user ID. The caller stores the result of `GetUserID_NameDic` in a third `dict`. It then checks `ContainsKey` for each row's lowercased `AuditorID` and for the position user IDs, and builds the "User" text from `Name` and `PersonName`.

The problem is only the name. `dict` tells the reader it is a dictionary, which the type already says, but not what it maps. The key being a lowercased user ID is the one fact every lookup relies on, and the comment about lowercase keys near the position-user loop has to explain that separately. I'm going with `usersById` because it names both the values and the key. I'm giving the local in the builder, the helper's parameter and the caller's local the same name so the value reads as one thing as it moves between them.

I thought about also renaming `GetUserID_NameDic` itself, since it returns whole `UserDTO`s and not names. I'm leaving the method name alone in this pass to keep the change to local identifiers. Callers elsewhere in the project may use it, and that still needs a look before any rename. The helper's use of `PersionName`, while the caller reads `PersonName`, is unclear to me. It deserves its own look, separate from a rename that must not change what any line evaluates to.

The edge cases all have to stay exactly as they are. Keys stay lowercased. Rows whose user is missing from the lookup, and rows of other auditor types, are still dropped. Position user IDs are still checked with `ContainsKey` before indexing. No expression changes, only the identifier, so I have to replace every use of `dict` in all three scopes, including the indexers inside the `if` branches of `GetUserName`. A leftover `dict` would fail to compile in the caller. In the helper the parameter is the only such name in scope, so there is nothing to shadow. None of this code's behaviour moves.

Since the behaviour is unchanged, a test should pin down what the output already is. User-type rows with a known auditor get `Name （PersonName）` in "User". Unknown auditors are omitted. Mixed-case auditor IDs still match their lowercased keys. Position users are expanded into rows with the same naming format. Running the existing tests for this service before and after the rename should give identical results.